The device factory picks a DNC handler by a ProtocolType that names controller brands and models (Fanuc0i, FanucFocas, Fanuc30i, FanucFRCF, Brother, Siemens, Mitsubishi, Okuma, None). What really decides how we talk to a machine is the transport: FOCAS, EZSocket, HTTP, LSV2, FTP, a shared folder, SCP, SSH or SFTP. Devices should be configured by protocol, so that, for example, Mitsubishi EZSocket and Heidenhain LSV2 machines map cleanly to their handlers.

Today the switch on protocolEnum opens a lifetime scope from ServiceLocator.Container and returns a keyed IDNCHandler for some cases. Others only print a message and break. The HTTP-style case and the shared-folder case also check DeviceType against an exact string, "3" or 4.ToString(), so a null or padded value takes the else branch. The keys come from g.ce accessors whose contents are unclear to me, so I will keep every key on the same branch it has now. Only the case labels change. Fanuc0i becomes FOCAS, FanucFocas becomes EZSOCEKT, Fanuc30i becomes HTTP, FanucFRCF becomes LSV2, None becomes FTP, Brother becomes SharedFolder, Siemens becomes SCP, Mitsubishi becomes SSH, and Okuma becomes SFTP. The EZSOCEKT spelling follows the enum member as it is declared elsewhere in the project.

Relabelling the existing branches keeps resolution behaviour, the DeviceType checks and the fallthroughs exactly as they are. Rewriting the dispatch as well would mix two changes. The enum declaration and every caller that names the old members need the same rename. If ProtocolType is stored or sent as an integer, or parsed from names in saved configuration, I still have to check whether the ordering and existing data survive the rename. Tests should pin down that each protocol value resolves to the expected keyed handler, and that FTP, SCP, SSH and SFTP still return no handler. The EZSocket handler is already exercised through an Autofac keyed registration, which is the shape those tests should follow.